The V3 migration navigator has to name scene objects from both the old and the new API, but the two mappings disagree on type names (TextInput vs TextBox, Display vs Picture and so on). It also never hands unknown objects to the older mapping. Both APIs should report one shared set of scene type names. Objects that only the older API understands must get a proper type instead of an "unknown" one.

Today the migration mapping asks the V3 mapping first and falls back to V2 only when V3 returns SceneType.None. But the V3 mapping ends with SceneType.Unknown for anything that is neither a node nor a Game, so the check against None probably never matches. V2 scene objects then come through with V3's unknown value. On top of that, each version uses its own names: V2 says TextInput, Display, ParticleEngine and Object, while V3 says TextBox, Picture, Particle and Common. A mixed tree therefore reports the same kind of element under two different names.

I am moving both mappings onto one vocabulary: TextEdit, Image, Particles, Other, and Undefined for "not recognised". The Evtero-named mapping classes are being renamed to SimpleMonosyneTypeNameMapping, so this class has to reference the new names. Its fallback must test for Undefined, which is now exactly what V3 returns for a non-node that is not a Game. That check has to stay narrow. A node that V3 does not recognise gets Other, and it must keep that answer rather than fall through to V2. A test should pin down three cases. A V2 sprite scene object resolves to Image through the fallback. A V3 node keeps its V3 type. An object neither mapping knows ends up Undefined.